The Store scene that the test harness builds is not wired up the way the new store tests need it. The tab buttons on MenuStore must carry images whose sprites switch between selected and unselected. Each Gun_Info card must show its name, price, unlock text and state objects. Only the six list tabs should exist as the menu's lists. Every UI child that the builder creates (buttons and graphics) should be a proper UI element. The store and navigation tests depend on this setup to check tab switching, gun upgrades, purchases and selection.

Today the scene builder goes through Add<T> for MenuStore, Gun_Info and RateGameCallColtrol. Add<T> probably adds the component and at once fills every field with generated children. For MenuStore, the tab objects (List_Gun, List_Hero and the rest) are then set by reflection on top of whatever Add had already created. That probably leaves stray objects with the same names in the scene, and a lookup by name such as Active("List_Hero") could land on the wrong one. Gun_Info has a similar problem: Gun_Sp and ShortCoin are set only after the automatic fill has already run.

My plan is to reverse the order. I add the component bare with AddComponent, assign the fields I build myself (the tabs, the gun sprites, the ShortCoin prefab), and only then call Fill so it supplies the rest, such as the Hero/Weapon/Status buttons and the Gun_Info text fields. I should check that Fill leaves fields that are already set alone. If it overwrites them, this order gains nothing. RateGameCallColtrol only needs hc and vc, which are set by hand, so I add it bare and skip Fill. I also need to check that nothing else on that component is expected to be filled.

In Fill, a child made for a Button or any Graphic field is a plain GameObject. UI components probably expect a RectTransform, so I add one before the Image that a Button gets, and before the graphic component itself is added. A test should check that sending Hero_SL to MenuStore shows only List_Hero and sets Hero's sprite to Select_SP and Weapon's to UnSelect_SP. It should also check that the Gun_Info texts and states for Pistol and Rifle appear correctly after the store loads.